The registration data context is behind the entity model. Operations now work with blank forms, GIS GMP charge links, OSAGO policies, thefts, marks, countries, submitted documents and related reference data, but the context exposes no sets for these, so the operation data-access code cannot query or save them. Car also gains a link to its current leasing, while a leasing already refers to its car. The two must be mapped as separate links, not merged into one, or the model may not build. The context should expose all these entities and map both links correctly.

Today the context's model setup does two things. It names each table from the CLR type: the type name plus "Set", or, for a derived type, the base type name plus "Set_" plus the type name. It also pairs CarArrival and CarDeparture as a one-to-one with HasOptional and WithOptionalDependent. Its DbSet properties cover only part of the registration model: aggregates, car arrivals and departures, constraints, leasings, mortgages, persons, photocopies and a few lookup tables. The new operation code goes well past that. OperationSpecialDocumentDAO includes SpecialDocument, SpecialDocumentBlock, InternalSubtype, Subtype, SpecialDocumentType and OperationSpecialDocumentPurpose. AbstractOperationDAO removes GISGMPChargeReference rows and reads the highest Car.Number. Car now navigates to Mark, MarkOriginFactory, Country, Osago and Leasing.

Part of the fix is listing the missing entities as DbSet properties, in the same alphabetical order and the same "XxxSet" naming as the existing ones. Some of these types may already reach the model through navigations. Listing them explicitly still guarantees they are in the model and gives the DAOs and later queries a named entry point. The unit of work's generic DbSet<T>() probably depends on the type being mapped anyway. OperationSpecialDocument points at Registration.Operation, so that set keeps the qualified name the context already uses, because a DAL.Operation namespace now exists beside it.

The part that needs real thought is Car.Leasing. Leasing already has a Car navigation, and now Car has a Leasing navigation. By convention EF6 would probably treat them as inverse ends of one one-to-one relationship. It would then either fail to decide the principal end or produce a shape that is not what we mean. The meaning here is different. Car.Leasing is the car's current leasing. Leasing.Car is the car that a leasing record belongs to, and one car can have several leasing records over time. These are two independent links, each with its own foreign key column.

The CarArrival line just above suggests an alternative: map the pair with WithOptionalDependent as one one-to-one. I reject that because it would force the current leasing and the owning car to be the same row pair, and historical leasings would have nowhere to live. Two HasOptional(...).WithMany() calls with no inverse navigation say exactly what is meant. Each side gets a nullable foreign key, and EF stops pairing them. I add a comment that these are two links so nobody later "fixes" them into one.

One edge case is the foreign key column names EF derives for these unpaired relationships, probably Leasing_Id on the car table and Car_Id on the leasing table. They have to match the existing schema. I still need to check that, and the naming of the other new sets against the real table names, including derived types that fall under the "Set_" rule. I also need to check that no other context configuration already maps Leasing.Car in a way that would conflict.

A test should build the model and fail on any mapping exception. It should save a car with a current leasing while that leasing points to a different car, and read both back unchanged. It should query every new set once against the database. It should check that GetByOperationId returns the documents of one operation with their block, subtype, type and purpose loaded. It should also check that the next car number is 1 when no car has a number yet.